The step that pulls OneDrive's authorization code out of the redirect address is written twice: once in DestinationController's authorization finish, and again in the user's personal OneDrive token handling in another controller. Both places should read the code the same way, so that they cannot drift apart.

When the finish action in DestinationController sees a OneDrivePersonal or OneDriveBusiness destination, it treats the code parameter as a full redirect URI. It builds a Uri, parses its query string with HttpUtility.ParseQueryString, takes "code" and hands that to UpdateOneDrive. The user's OneDrivePersonal path in another controller does the same parse inline before calling OneDriveHelper.GetPersonalRefreshToken. I will move the parse into an internal static helper on DestinationController that takes the redirect and returns the code. It is static because it needs no controller state, and internal so the other controller can call it without creating a DestinationController. Then I point both callers at it. The other controller's business OneDrive save is also changing in the same pass to go through OAuthController.BaseOAuthUpdate. Its SaveToken comment also needs updating to describe the personal token it now stores.

Edge cases stay exactly as they are today. A redirect that is not an absolute URI still throws from the Uri constructor. A query string without a code parameter still gives null. A test should check that the helper returns the code value from a typical redirect containing other parameters, returns null when the query has no code, and throws on a relative or malformed string.